Several of the windowed-panel configuration commands misbehave. The auto-size canvas check box stays enabled when the editor is read-only, so a user can toggle it in a view that should not allow edits. The maximum canvas size check box reuses the minimum size command's unique ID, so the two can be confused wherever commands are looked up by ID. Choosing a monitor for the panel's top position throws when there is no panel execution window model. And the monitor drop-down can keep showing a stale out-of-range monitor after the stored index changes to a different out-of-range value.

The can-execute handler for the auto-size command sets the check state, which is indeterminate for size modes other than AutoSize or Resizable, and then returns true unconditionally. Its comment says this is on purpose, but every other editing command follows the read-only state, and this one changes the panel's size mode. So once a panel is found I will return !site.EditControl.IsReadOnly and update the comment. The path with no panel still returns false.

EnableMaximumSizeCommand builds its UniqueId from CommandsUniqueIdPrefix plus "EnableMinimumSizeCommand". That is probably a copy-paste slip, and it gives two commands the same identity. I will change the suffix to "EnableMaximumSizeCommand". Anything that stores or matches on this ID still needs a look, though matching the ID to the command's name is clearly what was intended. The monitor handler reads the model with GetPanelFromSite(site)?.GetPanelExecutionWindowModel(). That null-conditional can yield null, and then the code calls TransactionManager on it directly. A null-conditional on that call as well turns the missing-panel case into a no-op instead of a crash.

The monitor choice refresh is the subtle one. It skips rebuilding whenever the existing choices have the same count as entryCount, on the idea that an equal count means equal entries. That is true for in-range indices. It breaks for out-of-range ones: with 2 screens, a stored index of 3 and a stored index of 5 both give 4 entries, so the last entry stays at the old value. I could compare the last existing choice with the stored index. That is more precise, but it depends on how the choice entries are typed. The simpler rule is to always rebuild when the stored index is out of bounds, using a small helper in this file that checks screenIndex against the screen count. The cost is that an open drop-down holding an out-of-range monitor gets its entries rebuilt on every refresh. That case is rare, and the current count-based skip still covers the common in-range case. I will update the summary and the inline comment to match.

Tests should check that the auto-size command cannot execute on a read-only editor but can on an editable one. They should check that the minimum and maximum size commands have different UniqueIds, and that selecting a monitor with no execution window model does not throw. Finally, moving the stored index from one out-of-range value to another with the same entry count should leave the last choice matching the new index, while an in-range index with an unchanged count should leave the choices untouched.